When a battle ends, the client does not ask the server for its outcome. The report, the replay's skip button and any region liberation only show up after some unrelated later request. The battle's end should bring the result from the server right away.

Right now the job timer that calls GetTransports is registered only on town changes, and it is timed to the town's earliest job end. A battle's dtEnd is not among those times, so nothing asks the server when a battle finishes. The battle report, the skip button it enables during the replay, and a liberation triggered by the battle all wait for some other request. The fix is to also listen for map changes and take the minimum over both the town jobs and the active battles' end times. Reusing the same single timer means one request still covers everything. I'm not adding a separate battle timer that could race the job timer.

This test should pin down the timing. The skip button must be inactive right after the battle starts. After a short wait it must be active. The rest of the wait then still finishes the battle with every defender's amount at zero and the BattleReport showing. The liberation test elsewhere needs reordering too, since the liberation now arrives at the battle's end. Popping a kept view back also has to enable it first so the map catches up.